Three small screens of the game are still missing or untested. On Android, pressing the back key on the Home screen should open a quit confirmation: Cancel closes it and OK exits the app. On the Title screen, the terms-of-use button next to the transfer button should open a terms window that can be closed. When a player resumes an interrupted puzzle whose stage file the server cannot supply, the game should show a load-failure notice whose button returns to the Title, rather than hanging or failing silently. These are everyday paths for real players and need to work end to end.

The scenario tests already drive the app through new-install, login, transfer and the resume flow. They tap buttons by scene path, wait frames and check `Active`, `Text` and `Scene`. The Home test ends once the nickname, crystal count and saved uid are checked. The second-device test goes straight from `NewInstallToTitle` to the transfer button. The resume test covers Yes and No on `Home/restartWin/normalWin` for a saved stage 101, and nothing else. `SaveInterruptedPuzzle` always writes stage 101 because that value is hardcoded in the `_torretroSaveData` constructor call.

Each missing behaviour gets a check in a test that already reaches the right screen. That is cheaper and more realistic than writing new setup. The back-key check goes at the end of the Home login test. I send `key Escape`, wait a frame, and expect `SceneDataManager/QuitWindow/quitWin` to be active. Cancel must close the whole `QuitWindow`, not only the inner panel, so I assert on the parent. A second Escape then has to reopen it, which shows the window can be reused after Cancel. OK should set `EngineLoop.QuitRequested`. I still need to check that the headless loop exposes a flag like this, and add it if it doesn't, because the test cannot really exit the process. The terms window check goes on the second device just before the transfer tap. It taps `Title/KiyakuButton`, expects `Title/Kiyaku/win`, closes it, and expects it gone, so the transfer steps that follow still see a clean Title.

For the load-failure case I need a save for a stage the server does not serve. I add an optional `stage` parameter to `SaveInterruptedPuzzle` with a default of 101. Existing callers and their meaning stay the same. I don't copy the reflection call into a second helper. Stage 999 is probably absent from the served stage files. I should confirm that, or the test would silently take the normal path. The map stays 1, so only the stage number changes.

The resume then needs `Restart()` and `SavedPlayerToHome("100001")` to get back to Home with the restart prompt. Tapping Yes should show `Home/restartWin/loadFailWin`, and its OK should land on the Title scene. I allow a couple of frames for the failed fetch and a few more for the scene change. The game code itself has to handle a missing .stg by showing that window instead of continuing with no stage data, and its button has to load the Title. The Escape handling and the terms window also live in the app, so those files change as well.

Together, the tests should pin down that each window opens on its trigger, and that Cancel and Close really deactivate it. OK on the quit window should request quit. A resume of an unservable stage should end on the Title scene, and the existing 101-based resume checks should keep passing unchanged.